The setup runner does not know, before the wizard or a silent install asks, whether the current run updates an edition that is already installed. That edition may have been installed either through its MSI package or through the older Inno Setup installer. Without this knowledge, later steps cannot tell a fresh install apart from an update. They need to make that distinction in the wizard flow and in silent installs. The runner should settle this once, early in its initialization, and make the answer available to the rest of the setup.

Right now SetupRunner.InitSetup only calls _wixSharpSetup.InitSetup(), which prepares the wrapper so that VersionString, LogFile, MsiErrorCode and RunInstall can be used. Nothing in the runner records whether an earlier copy of the edition exists. The runner already holds what it needs to find out. _msiHelper can check for a product by its MSI upgrade code, and _innoSetupHelper can check for an Inno Setup install by its GUID. _editionProperties supplies MsiUpgradeCodeGuid and InnoSetupInstallGuid. The answer simply is not computed or stored anywhere shared.

I'll inject an ISetupStatusProvider into the constructor and keep it in a field. In InitSetup, after the wrapper is initialized, I'll set Status.IsUpdate to true if either the MSI product or the Inno Setup install is detected. Both sources matter, because users coming from the legacy Inno-based installer count as updates too. InitSetup is the natural place for this, since its contract already says it must run before the install is used. That puts it ahead of both the wizard and the silent path, so neither has to repeat the detection. Putting the check in the constructor would run registry and MSI queries during dependency resolution, and I'd rather avoid that. Scattering the check across consumers would invite the two paths to disagree.

The new parameter goes at the end of the constructor list. Every construction site, probably the container registration and the tests, needs to supply it, and the provider must be a shared instance so readers see the same Status. Consumers that should react to IsUpdate still need a look. Tests should cover four cases: only the MSI product is present, only the Inno install is present, both are present, and neither is present (IsUpdate false). Each should also verify that the helpers are queried with the edition's GUIDs.